When Sort orders the tables, any table that is neither in the dependency list nor starts with '_' (such as a view) makes the dictionary lookup in the comparer throw. Such tables should instead sort after every listed table, whatever their name, so sorting a schema that has views succeeds.

The comparer gives each table the position stored in _DicTable. It starts with _DicTable.Count, which places a table after every listed one, and only looks up the index when the name does not start with '_'. Views never enter Shortlist, so they probably never reach _DicTable either. A view whose name has no '_' prefix therefore hits the indexer and throws. The Sort summary admits this: a view keeps its spot only if its name starts with '_'.

The smallest fix is to keep the '_' check and also test ContainsKey before the indexer, for both x and y. Every unknown table then falls back to the count and lands at the back, as '_' tables already do. I prefer this to throwing a clearer error, because views are expected to be there. Unlisted tables all compare equal, so their order among themselves depends on the sort routine, and a test should not rely on it. The Sort summary needs updating to say views end up at the back whatever their name. A test should sort a mix of listed tables, a '_' table and a plainly named view, check that nothing throws, and check that the view comes after all listed tables.